Importing a filled-in price template in Excel form fails when any price cell is left empty. Users often fill in only some prices. An empty price should count as no price, the way the tab-separated import already treats it, and the rest of the file should still import.

Today the Excel import finds the table with GetTableRange, skips rows whose part number is empty, and reads the price with x.Field(2).GetDouble(). On a blank cell that call probably throws, so one unpriced row fails the whole import. A template with only some prices filled in therefore cannot be read. PriceSKU.Price appears to take null already, which suggests the tab-separated path leaves empty prices unset. I check IsEmpty() on the price cell and map an empty cell to a null double?. A non-numeric price should still throw, and I update the comment to say so. I do not wrap GetDouble in a try, because that would also hide real bad data.

The template the modules save already holds an Excel table. GetTableRange builds a new one with AsTable() over the range from the given start cell to the last used cell, and that probably clashes with the existing table. I change GetTableRange to return the sheet's existing table when there is one. A test should build the template through ExportTableToExcel with a nullable price column, fill in one price, and then assert that the filled price reads as 250 and the empty one reads as null.